The festival hub does not yet behave like the real game. Entering the festival should show exactly one screen, chosen by its status: the countdown before the start, the lobby while it runs, the result after the end. Every other festival screen and popup should stay hidden until something opens it. Each of those screens should show the player's diamonds.

The concours days should also work as a paged, centred list of day pages, six stages to a page, paged by Next under the day's header. The festival tests need to check all of this.

GameHost keeps a table keyed by "Type.field". Each entry gives the component types to build for that field and an optional setup step. The festival already has entries for the lobby's and the survival map's tween players, and one that gives each UIConcoursStep six UIConcoursStage parts. UIMainSceneManager.festivalModePrefab has no entry, though, and probably comes up with all its children active: festivalComing, festivalLobby, festivalResult, contestRewardList, festivalRanking, festivalMission and festivalShop together. The diamond labels on the screens have nothing behind them either.

For the mode, I follow the level-mode entry just above it. I build the UIFestivalMode, Hide all seven screens and popups, then register it with Asset, so the game's own open calls decide which one shows. The diamond counts each get their own entry, keyed by the screen that owns them: UIFestivalComing.labelDiamond, UIFestivalLobby.labelPoint and UIFestivalResult.labelDiamond, each a UIIntEffect. That way each screen has its own counter instead of sharing one. The lobby's field is named labelPoint, but the test treats it as the held diamonds, so it needs the same treatment.

For UIFestivalMode.concoursPrefab, I want the pages laid out the way the campaign's list is. So I move the itemGrid under the scrollView's transform and add a centring component on the grid as the mode's centerOnChild. Centring likely only works when the grid sits inside the scroll view, which is why the reparenting comes first.

A test should enter the festival in coming, playing and ended states. In each state it should assert that the one expected screen is the only active and enabled one among the seven. It should also check that the screen's diamond label is active in the hierarchy and reads Me.diamond. For the concours, the test should page the days with Next under their header.